Code written against the old main program (250) still uses its own names for the run-mode and login-state enum members. These names are missing from the current enums, so that code does not compile. The old names should resolve to the same values as today's members.

Right now the run-mode enum in WELRITEC.AppFrame ends with StandAlone_Program, which is an alias of LMAloneRun. The login-state enum ends with the aliases Loged, Logging and LoginTo, which map onto NotLogged and Logged. The old 250 main program has its own names for these. For run mode it uses SingleWindow. For login state it uses RequestToLoginRenteno, meaning opened as a guest and not yet logged in with an account, and LoginedToRenteno, meaning logged in with an account. Code carried over from it probably fails on these names.

I'll add them as aliases with an explicit value and a doc comment, in the same style the file already uses. I won't add new distinct values, because any switch or comparison on the underlying value should keep treating them the same as LMAloneRun, NotLogged and Logged. I also need to add the comma after the current last member of each enum. Aliases do make Enum.ToString ambiguous for those values, but the existing aliases already carry that risk. A test should check that each new name equals its target value. The panel enum in BaseModel gets matching aliases, and the call sites that use these names still need a look.